The banner check in the modes tests fails on slow or few-core machines. It waits three seconds of wall-clock time for the layout's picture and an idle page, but slow frames can use up that time before anything loads. It should wait in frames, like the other page tests, so its result does not depend on machine speed.

Today Banner loops on DateTime.UtcNow for three seconds. Each pass calls Host.Frame and returns true once the named object's UITexture has a mainTexture and ChatGuildTests.Idle holds. The layouts' loads run every half second. On a slow machine the frames themselves take longer, so three real seconds can pass in far fewer frames than a normal run gets, and the check fails although nothing is wrong. MyPageTests.Run already counts frames and does not count a frame while a request is in flight. I'll use it here, so Banner follows the same rule as the other tests.

The limit I pick is 90 frames, which probably matches three seconds at about thirty frames a second, so the comment should speak of three seconds' frames. Idle now also waits for no request in flight, so a banner counts only once its picture is in and the page has settled. A request that never answers still ends through the game's own timeout rather than looping forever. A test should check that the banner is found on a slow host and that Banner still returns false when no picture ever comes.